Code in this system probably uses bare magic numbers for the "no price" odds value, the win/place market types, the status-bar error duration and the "runners loaded and stored" LoadMarket state. That makes the intent hard to read and easy to get wrong. Shared named values are wanted instead.

The shared static class in SyveVo holds module-wide values such as nullDate, nullDate2, today and loadDate. There are no names for several numbers that probably recur elsewhere: odds of 1001 (above the exchange's 1000 ceiling, meaning no price), MonitoredRaces.MarketType values 1 and 2 for win and place, a one-second status-bar error display, and LoadMarket value 2 for a race whose runners are loaded and stored. The system class is also being reworked to carry its own plug-in references, event handlers and a Races list of MonitoredRaces, and that code needs these values.

I am adding internal constants next to the existing shared fields rather than an enum. The values are compared against plain ints and doubles already stored in MonitoredRaces and LoadMarket, so an enum would need casts everywhere. ERROR is a vague name for a duration, so I'm giving it a doc comment. Call sites that use the literals still need a look. Any test should check that the values stay exactly 1001, 1, 2, 1 and 2.